The RoundingMethod enum is referred to by many different member names across the codebase: Round, Commercial, None, CommonRounding, Round5Cents, RoundUp, HalfUp, Arithmetic, RoundHalfAwayFromZero and others. This is confusing and makes rounding code hard to read and keep consistent. Every caller should use one agreed set of names.

In this file, GetAlredorRoundingMethod maps each RoundingMethod to itself. It uses Round, Up, Down, None and Commercial, and any other value falls through the default arm unchanged. Across the project, the same concepts go by other names: CommonRounding, RoundUp, Round5Cents, HalfUp, Arithmetic and RoundHalfAwayFromZero all appear in callers. The agreed names are Mathematical, Up, Down, NoRounding and RoundingTo5Cent. Mathematical means midpoints go away from zero. RoundingTo5Cent means values of 0.05 or more in magnitude round mathematically, and smaller values round up. So I rename the arms here to match. The mapping stays one-to-one and the fallback arm stays as it is.

The rename is useless unless every reference moves together. That covers the rounding service's switch and its precision-zero guard, the default and Czech DocumentRoundingInfo setups, the resolver dictionary, the export VAT rounding, and the document-item unit and selling price code. Tests should confirm that each old call site still gets the same numeric result, for example 2.345 at 0.01 giving 2.35.